Several hand-maintained proxy classes in the native interop layer no longer satisfy the interfaces they declare. The subscription proxy and factory proxy for KL product downloads, together with proxies for task state, XMPP, service settings, notifications and others, lack members that their interfaces now require. The project therefore does not build. We need every proxy to implement its full interface so the interop assembly compiles again, without yet committing to real native call wiring for these methods.

Right now KlProductDownloadEventsSubscriptionProxy and KlProductsDownloaderFactoryProxy have only their constructors, which pass the IObject and IServiceLocator pointers to the base class. Their interfaces declare methods: Subscribe and Unsubscribe taking an IKlProductDownloadEvents on the subscription, and GetKlProductDownloader with a KlProduct.Id plus two out parameters on the factory. Nothing implements those methods, so the compiler rejects the classes. The same gap appears across a whole set of sibling proxies, probably because the interface definitions were extended and the proxies were not updated alongside them.

I will add explicit interface implementations that throw NativeObjectCall.Absent(). I use explicit implementations because they keep the stubs off the public surface of the proxy class and remove any risk of clashing with members a partial declaration may already have. Throwing right away is better than returning false or null. A quiet default would make a caller think a subscribe or downloader lookup succeeded or cleanly failed. An exception makes an unimplemented path show up loudly. For GetKlProductDownloader the out parameters never need assigning because the body throws. I fully qualify the types except KlProduct.Id with global:: so that similarly named types in the Bl namespace cannot shadow the intended ones. The other proxies get the same pattern. A test should check that each proxy type can be cast to its interface and that calling a stubbed member raises the Absent exception.